The tree-building code assigns folder icons to group nodes with bare numbers, 11 and 12. Nobody can tell what those numbers mean, and they break silently if the image list is reordered. Group nodes should name the closed- and open-folder images they use, consistently across every tree.

In this file, both grouping levels build an IdTreeNode from the row's "name" column. The first level adds it to this.Nodes and the second to the parent node's Nodes. Each sets ImageIndex to 11 and SelectedImageIndex to 12, hard-coded. Other tree builders repeat the same pair for attribute groups and child directories. Elsewhere the code already uses the EcatTree.ShellImageId enum, cast to int, for icons such as CreatePackage. So the clean fix is to refer to the ShellImageId members for the closed and open folder. I won't add a local constant or a helper, because either would duplicate what the enum is for.

The enum values must equal 11 and 12 exactly, or every group icon shifts. I need to check that ShellImageId defines those members at those positions. The other builders need the same replacement, and nearby magic casts, such as the -1 DefaultModelList, deserve the same cleanup. A test should assert that both levels of group nodes still get indices 11 and 12.